On the team pick before a stage, the player can only use their own guardians. The server offers friends' leaders who may assist, but the pick screen never shows them, so a friend's guardian cannot be taken along. The pick screen should list the friends' guardians that can assist. One picked into a deck slot should be registered there, and its friend should go into the stage with it.

Today UI_Stage_Deck_Select refreshes only guardian_board when a slot is selected or the deck changes, and its touch handling only knows the player's own items. The friends' leaders the server returns are never loaded for this screen. So I need a friend board that loads the friends' guardians when a map is being played and stays hidden before PvP or rival battles, where map is null. It also has to refresh its register state alongside guardian_board whenever the selected slot or the deck changes. When the start button is pressed, whichever friend guardian sits in the deck has to become the stage's assisting friend, so start needs a way to find that guardian among the friend PVs. The wiring into start sits in parts of the code I still need to check. While in this area I also want a long press to show type and class help, hidden on the next touch.

The test should use a user with two friends, Bora with leader 800002 and Dami with none. Only Bora should appear, since a friend without a guardian can't assist. Tapping slot 1 and then Bora should put that exact guardian object into the slot and mark the item registered. After start, the stage's friend should be Bora and its guardian the same instance.